The renderer state tests cover many updaters, but nothing checks how the sun, date and location settings reach the renderer. There is no guard that these values stay unsent while live updates are off, that a forced send still goes through, or that later sends with live updates on apply the right pieces. A regression here would quietly show wrong lighting or time, so a focused test for this behaviour is needed.

`SunSettingsUpdater` takes the renderer and a `LiveUpdatesState`, and exposes `SendSunAndLocation` (with an `ignoreLiveUpdateState` option) and `SendTimeData`. Nothing in the state tests exercises it yet. I want one fact that walks through the gating. With a fresh `LiveUpdatesState`, calling both send methods must leave the renderer without a date, so `GetDate` returns `EltadorResult.Error`. Forcing `SunAndLocationSettings.Default` through must then give year 2017 and a location latitude of 12, which I take to be what the defaults carry.

Next I turn on `AreLiveUpdatesRequested` and `AreLiveUpdateChangesPossible` and send settings with an explicit sun, a north angle and a plain `DateTime`. The test should assert that the explicit sun altitude arrives while the date stays at 2017. So a `DateTime` alone apparently does not replace the date the renderer holds. I still need to check the updater to confirm that is intended and not an accident.

A final send carries `FullTimeData` for 1999 and a location with only latitude set. That should change the date, clear `ExplicitSun`, and leave `NorthAngle` at 90. I am asserting what the renderer reports; why the north angle survives probably comes from how the updater merges or skips location fields, and I will check that before relying on it. The types come from the WorldTransfer namespace, so the test file needs that import. Nothing else has to change, since this is coverage of existing behaviour.